The method that prints a rack row's cable cutout settings calls its output routine through verbatim-identifier syntax, writing `@Print(...)` instead of `Print(...)` on every line. Print is not a C# keyword, so the prefix does nothing. It makes readers wonder whether some other member or escape is involved, and it probably looks different from how the rest of the script calls Print. I'd like this method to call Print the ordinary way so it is easier to read and maintain. The generated CS_rackrow_* and CS_rr_cc_out_vol_* lines must stay exactly the same.

RackPrintCutout emits a set of script assignments for rack row `i` and cutout slot `k+1`. If `item["Cutouts"]` is non-empty, it prints a "yes" status. It then prints the margin (0.5 or 0.25, chosen by `wideMargin`), the panel x and z, the percent open area and the area of the first cutout, the panel volume width, breadth and height (`height-1`), and the volume x and z. After that it increments `k`. If there are no cutouts, it prints a "no" status and increments `k`. Every one of these outputs goes through `@Print(...)`.

In C#, an `@` before an identifier only marks it as a verbatim identifier, which lets a keyword be used as a name. `Print` is not a keyword, so `@Print` and `Print` name the same symbol and bind the same way during overload resolution. The prefix has no effect on behaviour. It is only noise, and it suggests something special is happening when nothing is. That is the whole problem. Nothing is broken at runtime, but the code is harder to read than it should be.

The fix is to drop the prefix at each call site in this method and leave the arguments alone. I could also wrap the repeated string building in a small helper, since most lines build `"name[" + Py.Str(i) + "][" + Py.Str((k+1)) + "] = " + value`. That would change the structure of the method, though, and could slightly change the output if I got a bracket or index wrong. The request is only about readability, so I keep the expressions exactly as they are, including the redundant outer parentheses, the `Py.Str` calls and the `FormatNumber` wrapping.

The edge cases are ones I need to confirm rather than handle. If some enclosing scope had an identifier that `Print` would resolve to differently from `@Print`, the change would alter behaviour. Because the two spellings refer to the same name, I don't expect that to happen. Still, I will check that `Print` resolves to the same method the file uses elsewhere. Both branches of the `Cutouts.Count > 0` check must be updated, so the "no" status line changes along with the rest. The dimension line is indented with spaces instead of tabs. I will leave that as it is so the edit stays focused.

No other file needs to change, because the method's signature and output don't change. Other methods in this file, or elsewhere in the scripts, probably still use the `@Print` form. That needs a separate look if we want the whole codebase to be consistent. For now I'm limiting the change to this method.

A test should call RackPrintCutout for both cases and capture what Print emits. The first case is an item with at least one cutout with known Size and Percent Open Area values. The second is an item with an empty Cutouts list. The test should assert that the printed lines are byte-for-byte the same as before. That covers the yes/no status text with its escaped quotes, the `[i][k+1]` indexing, the margin string, the area as `Size[0]` times `Size[2]`, and the height printed as `height-1`. It should also confirm that `k` goes up by exactly one in each branch.